The UI test helper that drives a form through a scripted sequence has a silent failure. If the form's message loop ends before the script finishes, for example because a keypress closes the application, the run returns as if it passed. The rest of the script never executes, and nobody notices. A timeout also doesn't say how far the script got.

Tests need to fail loudly when the loop quits early. Tests that expect the loop to end, such as one checking that Escape quits, need to learn whether the script ran to completion. The helper must also be able to click menu and toolbar items, not only controls, so the new command-bar tests can exercise them.

Today `Ui.Run` pumps the script from a timer tick and from `Application.Idle`. When the enumerator runs out it calls `Stop`, which closes the form. `Application.Run` then returns, and a captured exception is rethrown. Nothing distinguishes a loop that ended because the script finished from one that ended because something else closed the form. The old Escape test worked around this with a flag set after a pause, which is fragile. I'll have `Run` record `finished` when `MoveNext` returns false, and count steps in `reached`. Both the timeout message and a new "message loop ended before the script did" error can then report the step. An `endsLoop` parameter suppresses that error for scripts that deliberately end the loop. `Run` returns `finished`, so the Escape test can assert false.

The Escape test will run on its own thread, because Mono probably keeps a thread's quit state after its loop ends. That means its `Ui.Run` won't poison later runs. It also needs a `keyup Escape` afterwards so the key isn't left held. I'll call `form.Activate()` in `Shown`, so synthetic input lands on the test window rather than on whatever had focus.

For command bars, menu and toolbar entries are `ToolStripItem`s, not controls. The new `Click` overload moves to the centre of the item's `Bounds` relative to its `Owner`, then clicks. One edge case is a dropdown item whose owner isn't visible yet; callers must open the menu first, and the `Open` helper retries the popup click because under Mono a click that lands while the window is still settling may not open a menu.

Tests should pin down three things. An early-closing form must make `Run` throw unless `endsLoop` is set. Escape must end the loop with `finished` false. Clicking File > Open and a toolbar Save must raise `Execute` with the right ids.